When the show notes tab is added to the rack tabs panel, it lands after the existing tabs instead of with the other special tabs at the front. Separately, asking a tab for its action button or header view more than once, or before its content exists, misbehaves. Special tabs should stay grouped first, and these calls should be stable.

When a song gets show notes, the code calls AddItem with a new ShowNotesTab and bumps _fixedChildCount. AddItem probably appends, so the tab ends up after user tabs, while _fixedChildCount assumes the fixed tabs lead the list. Rather than adding an insert-at-index path, I'll reorder right after adding: take every item where IsSpecialTab is true, then all the others, and pass that list to SetItemOrder. This keeps the relative order inside each group, and it still works if other special tabs already exist. I still need to confirm that SetItemOrder accepts a List and does not double-add items.

GetActionButton currently builds a new RackTabButton on every call and overwrites _button. That drops the earlier button and its IconClicked wiring. I'll create the button lazily, only once, and return the cached _button. GetHeaderView dereferences _panel, yet its comment says it returns null before the content view exists, so it needs _panel?. Tests should check that the show notes tab sits among the leading special tabs, that repeated GetActionButton calls return the same instance, and that GetHeaderView returns null before the content is created.